When the measurement-time setting is on, one band with a short reverb cache shortens every band after it in the list. Each band should be limited only by its own cache length, so that other bands keep the requested value.

Right now the loop over the filters in lst writes the clamped result back into val. When _TMeasure is set, the code takes each band's irLen from data.GetNinf(ch, filter), clamps with Math.Min, and then passes that same val on to SetValue. val is not reset between iterations, so a short irLen lowers the value for every later filter on that channel. The result also depends on the order of the list, which it should not. The existing comment even says so.

The fix is a local bandVal that starts from val at the top of each iteration. It gets clamped only when _TMeasure is set and is what goes to SetValue. val itself stays unchanged across the loop. When _TMeasure is off, bandVal is just val, so nothing changes there. A test should run the loop with a short-cache band placed early in the list. It should check that later bands with longer caches get the full val, and that each band still gets the minimum of val and its own irLen.